The working-time import API on ElmevelImportExport has misspelled, inconsistent names. The file-reading entry point is called ElmevelImprotWorkingTime ("Improt" instead of "Import"), and the variant that also writes to the database carries a trailing double underscore, ElmevelImprotWorkingTime__. Callers and readers have to remember the typo and guess what the underscores mean. Both public entry points should be spelled correctly and share one name, told apart only by their parameters. Every caller should be updated, including the import form, the sample program and the tests. Import behaviour must stay the same.

Today ElmevelImportExport exposes two public working-time entry points. ElmevelImprotWorkingTime reads a file into a BindingList through ElmevelImprotFromElmevelWorkingTime. ElmevelImprotWorkingTime__ reads the same way, then builds an ElmevelEmployee per row, inserts employees whose card number is not already in the database, and goes on to the calculation phase. Both names carry the "Improt" typo, the second also has an unexplained trailing double underscore, and the private reader helper shares the same typo.

I want one correctly spelled name, ElmevelImportWorkingTime, for both public methods. Their signatures already differ: one takes an out BindingList, the other an ElmevelDatabase and a date-user string. So overloading is clean and C# resolves each call without ambiguity. A more descriptive name for the database variant is an option, but the two methods do the same job, import working time, and differ only in where the result goes, so an overload describes them honestly. I also fix the private helper's spelling. While I'm in these loops, I drop the pointless copy of the loop variable in the foreach. I rename the flag IsExisting to isNew, because it is true exactly when no database employee matches, and the old name said the opposite. The same loop-variable copies go in saveReadedWorkingTime, and lStudents there becomes lFileEmployees, since those are employees from the file. None of this changes what is inserted or edited.

The callers I know of must follow: the import form in DorneLix.View, the console sample in Program, and the tests. I still need to search the project for any other use of the old names or of the double-underscore method, since the old names stop compiling once they are gone.

In the tests, the read helper and the failure assertions switch to the new name and keep checking the same error markers in errorMessage. For a short row that is ".fill)", and for a missing file it is ".reading)". The database test calls the overload with db and "now" and should still show one stored salary per month, with the employee inserted only once. That case pins down that the overload resolves to the database path and that the isNew rename did not flip the duplicate check.